The data context class exposes many lazily built ObjectQuery properties that duplicate each other. For several entities there are two or three public accessors that build the same query over the same entity set, such as an "Empty…" variant that matches the plain set, or an underscore-prefixed "_…Set" that matches an "_Empty…Set". Callers cannot tell which one to use, and each duplicate holds its own cached query. The context should offer one accessor per distinct query. The remaining accessors must behave exactly as they do today, including which ones filter out deleted rows.

Each accessor in this context follows one pattern. A private ObjectQuery field starts out null. On first access, a public getter fills it with base.CreateObjectSet on a named entity set. Sometimes it adds an Include or a Where("it.Borrado = false"). The getter then returns the cached instance. Over time, parallel families of these getters have built up. For some entities there is a filtered plain set, an unfiltered underscore set (_All_…) and an "_Empty…" or "Empty…" set. In many cases two of these members produce exactly the same query. EmptyParametroSet and ParametroSet both call CreateObjectSet<Parametro>("ParametroSet") with nothing else. EmptyDireccionSet and DireccionSet both apply the same Borrado filter. _EmptySucursalSet repeats the Include("Empresa") of the sucursal set next to it.

These twins cause the confusion. Nothing separates them except the name. Each keeps its own cached ObjectQuery, so callers spread across arbitrary aliases. I want one accessor per distinct query and nothing more, and I do not want to change what any surviving accessor returns.

I could mark the duplicates obsolete, or make one forward to the other so they share a cache. Both options keep the alias in the public surface, and the public surface is the source of the confusion. These are plain properties with no extra logic, so deleting them is simpler. The compiler will then point to every caller that needs to move to the kept name. For each pair I keep the member that matches the naming used by its neighbours. Where the plain set is the filtered one, I keep it and drop the Empty twin. Where an _Empty…Set exists alongside an identical _…Set, as for Cliente, Deposito, Moneda and TipoDocumento, I keep the _Empty variant and drop the _All one. Where only one of the pair appears near the other, such as _EmptyProductoSet and _EmptySKUEmpresaSet, I drop the Empty copy.

One case needs care: the filtered versus unfiltered accessors. _DireccionSet and _DocumentoSet build unfiltered queries, while DireccionSet and DocumentoSet apply "it.Borrado = false". _TalleSet is unfiltered next to a filtered talle set. Removing the unfiltered ones is only correct if no caller relies on seeing deleted rows through them. I still need to check every use of those three names and of EmptyFidelizacionClienteSet. A caller that needs deleted rows should call CreateObjectSet directly at that point. It should not be silently moved to a filtered set, because that would quietly change results. The Include("Empresa") on the sucursal accessor must also stay on the member I keep.

Besides the callers, anything that reaches these properties by string name needs a look, because the compiler cannot catch those. Reflection, data binding, or grid and lookup configuration that uses names like "EmptyLoteSet" or "_MonedaSet" are examples. A project-wide text search for each removed name should cover it. The test project is being cut back in the same pass: a few assertions and one rule-selection test are being dropped or reworded. Those edits stand on their own and do not depend on this cleanup.

The build is the main guard here, because every removed member is a public property and any leftover reference fails to compile. Beyond that, a test should check that the kept accessors still behave as before. DireccionSet, DocumentoSet and the talle set should still exclude rows with Borrado set. The sucursal set should still load Empresa. Each kept accessor should return the same instance on repeated access, so its caching is unchanged.